The sample form's board handling code is cluttered. Command codes are wrapped in runtime byte conversions, board indices are cast to short on every driver call, and some locals exist only to hold a value for one line. This makes a short sample that people copy from harder to read than it should be, and the noise hides which calls matter. Please tidy the jog command handlers, the board initialisation routine and the timer that polls limit status and position. Keep the behaviour the same: the same commands, the same register setup, the same messages and the same readouts.

The jog handlers each check the pulse count with CheckPulse, then call Nmc_Pulse_VB on axis mask 15. After that they call Nmc_Command with Convert.ToByte(1) and either Convert.ToByte(32) or Convert.ToByte(33). The init routine loops i from 0 to 3 and calls OpenMC8043P(i). If it returns 0, it builds a Disp string, shows it with Interaction.MsgBox, and clears BoardOk[i]. Otherwise it sets BoardOk[i] and runs a long list of setup calls: Nmc_Reset, the three WriteReg calls, AccOfst, Range, Jerk, Acc, Dec, StartSpd, Speed, Pulse_VB, Lp and Ep. Each one is given (short)i. Timer1_Tick does the same work for each board whose BoardOk entry is 1. It reads Reg2 with a (short) literal index and sets the two limit labels from bit 0x4 and the other bit. It then reads the logical position into temp_value and writes that into Text1, Text4, Text6 or Text8.

None of this is broken. The problem is noise. Convert.ToByte on a literal is a runtime call that gives back a constant. The compiler already converts an int constant in range to byte on its own, so passing 1 and 32 or 33 directly gives the same bytes to Nmc_Command. Casting a literal like (short)(0) is equally pointless, because a constant index already fits short. The Disp and temp_value locals are each read once on the line right after every write, so I can put the expression straight into the call.

The change that needs care is dropping (short)i in the init loop. i is an int variable, not a constant. Passing it without a cast only compiles if the declarations for Nmc_Reset, the WriteReg calls and the other setters accept an int for the board argument. I still need to check the declarations in MC8043P_DLL. If they take short, I should leave the casts in place, because widening the P/Invoke signatures is a separate decision with marshalling effects. I don't want that inside a cleanup. The same check applies to Nmc_ReadReg2 and Nmc_ReadLp in the timer. Literals there convert either way, but I want the code to read consistently with the declarations. Other project files don't need to change for this to work. If any declaration does not fit, I will keep that one cast rather than touch the declaration.

I considered adding a helper that takes a board index and updates the labels and text box, since the four timer blocks are nearly identical. I'm not doing that here. The request is to make the sample easier to read, not to restructure it. A helper would also mean mapping board numbers to controls, which adds its own indirection. The same goes for the eight jog handlers. They differ only in board and direction code, but merging them would change how the event handlers are wired.

On edge cases: the MsgBox text has to come out identical, including the Japanese wording and the spacing around the board number. Inlining keeps the same concatenation, so it does. The ToString result on Text1 and the others stays the same because the value read from Nmc_ReadLp is the same int. The order of calls within each block does not change. The Reg2 read still happens before the position read, so nothing the hardware sees is reordered.

For verification, the first check is that the project builds with no new warnings; that is where an argument type mismatch would show up. After that, on hardware or a stub of the driver, I would confirm three things. Each jog sends command 32 or 33 with byte 1. The init sequence calls the same functions with the same board indices and values. The timer shows the same ON or OFF labels and position text for each present board. I would also confirm that an absent board still produces the original message.